Logout fails when the server answers with a 302 whose Location is relative, or with a 302 that has no Location at all. The redirect handling assumes an absolute Location and throws instead of finishing logout. A relative Location should be resolved against the request that produced it. A 302 without a Location should be treated as a final status, so that logout completes and its outcome is logged.

Today the logout path checks only whether the status is HttpStatusCode.Found and then calls FollowRedirect. That method builds its GET from response.Headers.Location.AbsoluteUri. For a relative Uri, AbsoluteUri throws InvalidOperationException. For a missing Location, the null reference throws. The recursive step inside FollowRedirect repeats the same status-only check, so a relative or missing Location further down the chain breaks it the same way.

I'll resolve the target with new Uri(response.RequestMessage.RequestUri, response.Headers.Location). An absolute Location comes through unchanged, and a relative one is combined with the URI that was actually requested. That base is better than the client's base address because each hop in a chain is relative to its own request. Both the caller and the recursive step also need to require Location != null. Otherwise the 302 itself becomes the final status, and the existing logging decides success from it. I'm deliberately leaving the missing depth limit alone and keeping the doc comment honest about it.

Tests should cover an absolute Location, a relative one such as "/login", a relative Location on a second hop, and a 302 with no Location that returns Found without throwing.